When a ball rolls onto a collider in the level that is not part of any tile, such as a plain ledge object under the level, the simulation can throw an exception. The ball should just roll along such surfaces. Play should never log an exception because of level geometry that has no tile.

The simulation probably assumes that every collider the ball touches belongs to a tile. It likely looks up a tile component on the hit object and uses it without a null check, so a bare collider under Scene.Level breaks the play loop. The fix belongs in the ball or contact handling code, which still needs a look. It should skip tile-specific behaviour when there is no tile, and let normal physics carry on. I do not want to give stray colliders a dummy tile, because that hides the assumption instead of removing it.

To pin this down, I am writing a level file with a small board, calling Start, and adding a "Ledge" GameObject with a BoxCollider of size (1, 0.2, 3) under the level at (5, -0.4, 6). I then press Space to simulate, wait 4 seconds, and assert that no Log line starts with "Exception". In the nearby play and stop sound test, I am also printing the Log to the console after the first Space so a failure there is easier to diagnose.